The file-stream library functions report success or failure as the literal strings "1" and "0", repeated at each return point. This scatters the interpreter's notion of true and false across the library. The goal is for these results to come from one shared definition of the boolean return values, so that every library reports success and failure the same way.

Today the close, write and delete helpers in this library build their result with Executor.Executor.GetAnonymousType("1") on success and GetAnonymousType("0") on failure. Each hard-coded string is one more place to keep in step with how the runtime reads truth. I plan to refer to named values on BaseType, RETURN_TRUE and RETURN_FALSE, in place of the literals. That way the meaning sits in one spot and a reader sees intent rather than a magic digit. I still need to confirm that these constants exist on BaseType with the values "1" and "0", or add them there. If the values differ, scripts that check these returns would behave differently.

Behaviour should otherwise stay identical. The same branches return true or false as before: a missing file on delete still yields false, and a write to an unknown stream still yields false. Other libraries probably use the same literals and should get the same treatment. A test should check that delete on an existing file and on a missing one returns exactly what it did before.